Both SNMP device-search paths build their Snmp object with a redundant (int) cast on the broadcast list length. Array Length is already an int, so the cast adds nothing, reads as if a conversion were needed, and may trip redundant-cast analyzer warnings. Please tidy this in both places without changing how the search behaves.

Two places create an Snmp instance from an SnmpSetting: the search routine with the comment saying BroadcastList must not be null, and the thread-callback variant that casts its state to IF.SearchDeviceSettingNS.SnmpSetting. Both pass (int)snmpSetting.BroadcastSetting.BroadcastList.Length as the fourth argument, which sizes the Snmp object by the number of broadcast addresses. Since BroadcastList is accessed through Length, it is an array, and an array's Length is already an int. The cast is a no-op. It is noise that suggests a narrowing conversion where none exists, and it is probably what a redundant-cast warning would flag.

I'll drop the cast in both constructor calls and leave everything else alone. The (int) on snmpSetting.Port stays, because Port's type probably isn't int and that conversion may matter. Behaviour is identical: the same value reaches the same parameter, and a null BroadcastList still throws as before, which the existing comment already warns about. No other callers need changes. The existing search tests should pass unchanged, and a quick check is that both paths still size the Snmp object to the broadcast list's length.